When an attendance record has an empty MaxOT value, loading its overtime settings fails partway through. The error gets logged, and every field after MaxOT is left unloaded. An empty MaxOT should simply stay empty, and the remaining fields should still load normally.

MaxOT is read from the row with one extra trailing character compared with the other durations. The code strips that character with MaxOT.Remove(MaxOT.Length - 1, 1) and later compares the result against "00:00:00". When MaxOT is an empty string, Length - 1 is -1, so Remove throws. The surrounding handler catches and logs the exception, which means DifferentialOvertime and everything read after it never get assigned. The existing comment says this outright. One bad or blank column therefore wipes out unrelated settings.

The smallest fix is to trim only when Length > 0 and leave an empty MaxOT as an empty string. That keeps the trimming rule the same for normal values. I don't want to move or widen the try/catch, because that would change how real failures are reported. A single-character value still trims to empty, as it does today. How code further down treats an empty MaxOT probably needs a look. A test should load a row with an empty MaxOT and check that no error is logged and that DifferentialOvertime and the later fields are populated. It should also check that a normal value still loses its last character.